In the test scene built for the shop tests, the power-up offer does not hold together the way the game treats it. Using a head start should remove that use button together with its stock, cost and coin labels, while the score booster's offer stays. When the offer's delay ends, the whole offer should close. At present the buttons and labels hang off the in-run display objects rather than the offer's anchor, so they do not follow the offer. The scene should mirror the real hierarchy, so the tests check the behaviour players actually see.

Right now the setup creates PowerUpAnchor and then hangs each use button and its stock, cost and coin labels directly under HSDisplayObject or SBDisplayObject. Those display objects are siblings of the anchor, not its children. In a run, the head start's display object also gets HeadStartDisplay, which makes it count down once used. So the offer's controls share a parent with the in-run display that a use signals, and nothing ties them to the anchor. Whatever closes the offer, probably by removing PowerUpAnchor after its delay, leaves the buttons behind. Hiding a used button does not take its labels along either, because they are its siblings, not its children.

The fix is to build the tree the way the game reads it. Each use button becomes a child of PowerUpAnchor, and each button's labels become children of that button. A used button then takes its labels with it, and closing the anchor removes the whole offer. The display objects stay under run as plain in-run displays, and HeadStartDisplay is still attached only when RUN is "on". I reorder creation so the offer is built first and the displays after, with comments that separate the two roles. I considered keeping the labels as siblings and hiding each one by hand. That repeats the grouping the hierarchy already gives, so I reject it.

The test should click HeadStartUse and then show the scene. It should check that HeadStartStock is gone while ScoreBoosterCost: 60 remains. The data and coin checks stay as they are. It should then confirm that PowerUpAnchor exists, wait 3, and confirm that it is gone. I still need to check that the shop code finds these objects by name and not by their parent, so that moving them breaks no lookups.